The cross-promotion banner on the main menu only shows on the very first visit to the menu after launch. If a player leaves the menu, for example with a gamepad while the banner is up, and then comes back, the banner is gone and its accept/dismiss buttons are not offered. The banner should be offered again, with its text and buttons, every time the main menu opens while a promotion is available, not just once per session.

In MainMenu's setup, creating bot_banner_ok and bot_banner_cancel, adding them to buttons, computing rectTextBanner, and starting downloadTexture when mobileIntegration.id_banner is non-empty all sit inside the fistTime block. That block runs once per launch to count executions, fetch the cross-promotion, configure AdColony and show the Chartboost interstitial. On a later return to the menu none of the banner state is rebuilt. The banner buttons are missing from the button list and the texture download never starts, so the banner cannot be drawn or picked.

I'll move the two banner buttons and rectTextBanner ahead of the fistTime check so the menu builds them on every pass. GetCrossPromotion and the ad SDK calls stay first-time-only, since there's no need to refetch or reconfigure them. The id_banner check and the StartCoroutine(downloadTexture()) go after the block, so the first run sees the freshly fetched id and later runs reuse the stored one. When id_banner is empty, the buttons are still added. I need to confirm the draw and input code hides or skips them when there's no banner, and the existing test asserting an empty id_banner with no "disabled" text should catch a regression there. button_selected = buttons.Count-2 stays inside the block, but it is overwritten with 1 right after anyway. A test should take a pad user off the menu with O, come back with A, and assert that the scene is main_menu and that the banner text is drawn again at its expected position.